In the display document view model, each display-mode change adds another handler for changes to the output-current min and max limits, and none of these handlers is removed when the document is disposed. Limit changes then fire the handler many times, and disposed documents keep reacting to them. Each limit should have exactly one active handler while the document is live, and none after disposal.

Today UpdateYAxisRangeSubscriptions calls SubscribeValueChanged(OnLimitChanged) on _outputCurrentMinParameter and _outputCurrentMaxParameter every time it runs. Its own comment says it runs on every display-mode change and that nothing unsubscribes. DisposeDeviceDocComponents removes the mode and warnings handlers but skips the limit handlers, and its summary says so. The result is that the handlers pile up, so OnLimitChanged runs once per past subscription. Because the parameters hold a reference to the view model, it also outlives disposal. After disposal _displayValueChart is null, so I would guess the extra calls mostly do redundant work rather than crash, but that still needs a look.

I could guard with a "subscribed" flag or subscribe only once in the constructor. The simplest fix that keeps the existing call pattern is to unsubscribe and then resubscribe inside UpdateYAxisRangeSubscriptions. This assumes UnsubscribeValueChanged is harmless when the handler is not currently attached, which I should confirm. In dispose I use null-conditional calls, because the parameters may never have been assigned if setup failed early. I also update both doc comments.

A test should switch display mode several times, change a limit, and check that OnLimitChanged's effect happens once. It should then dispose the document, change a limit again, and check that nothing reacts.